The chart tests and the gauge tests each carry their own private copy of the same pixel-scanning helper, which reports whether a given colour was drawn anywhere on a bitmap. The two copies are identical and can drift apart. One shared version should serve every test that checks rendered output. No test's assertions or outcomes should change.

Right now ChartTests and GaugeTests each declare a static Has(Bitmap, Color). It walks every x and y, compares GetPixel(x, y).ToArgb() with the colour's ToArgb(), and returns true on the first match. The chart tests use it to check that SteelBlue and IndianRed appear, and that SeaGreen does not, since a third series would bring it in. The gauge tests use it to check for Red. The duplication is the only problem, and it grows as more renderer tests get written. The converter refactor in the same batch follows the same pattern of pulling shared logic into one place.

The test project already has the static Sample class, which builds the shared Report fixture. I'll make Has a public static member there rather than a base test class, because the tests already depend on Sample and xUnit classes gain nothing from inheritance here. Sample needs a using for System.Drawing. The body stays byte-for-byte the same, so the ARGB equality still ignores near-miss colours, and every assertion keeps its meaning. In this file, the three Has call sites in DrawImage and the two in the DwhUltraChart designer-image test become Sample.Has. No new test is needed. The existing assertions still pin the behaviour, and they should pass unchanged.